A refresh through the NonConsecutiveRead service reports Success even when the drive's reply is non-null but does not report success, or has the wrong shape. Callers then trust data that was never read. Only a reply that actually reports success should count as Success.

Right now the refresh calls ExecuteCommunicationService with "NonConsecutiveRead". When the reply rlt is non-null, it only walks the entries if rlt has exactly two elements and rlt[0] is true. The existing comment admits the problem: result is only touched inside that success branch. So a reply whose flag is false, or whose length is not two, leaves result at whatever it held before. That lets it come out as Success. I want Success tied to the one condition that proves it, so I assign RefreshResult.Success as the first step inside the length-2, rlt[0]-true branch. I also rewrite the comment to say that entries of the wrong shape inside subRlt are skipped rather than failing the refresh.

This only works if result does not already hold Success on the other paths. I still need to check where result is initialized and what the null-reply and bad-shape paths leave in it, and change that starting value if needed. A test should cover four cases. A well-formed true reply gives Success. A reply with rlt[0] false does not. A reply of the wrong length does not. A true reply with some malformed entries still gives Success.